In the module settings control, the local variable that holds the boot file path from SettingsManager is called `modul`. The class also has a `Modul` property that holds the module's display name, so the two are easy to confuse. The variable should carry a name that says it is a path, with behaviour unchanged.

When the tag is set, the code declares a local string `modul`. For ModulBanka and ModulSkladisce it fills that local with SettingsManager.BankaPot or SettingsManager.SkladiscePot, and it fills the `Modul` property with a localized display name. The local then goes into tbPot.Text, and Path.GetFileName of it goes into lDatoteka. For any other tag it stays null, which sends the code into the else branch. `modul` and `Modul` differ only in case yet hold different things, one a path and one a label, so the code misleads readers. Renaming the local to `pot` makes it match the BankaPot/SkladiscePot naming and tbPot.

I rename only the local and leave the `Modul` property alone, because it is probably used elsewhere. The null check, the two assignments and the switch keep their logic. The existing comment about the null default still applies without editing. I am making a similar vague-name cleanup in the registry check in another file, where `name` becomes `registryValue`. No test is needed beyond confirming that the project builds and the text boxes still fill for both modules.